The language enum RENVAREXLaneguage is referenced under inconsistent member names across screens (Ar/En, A/E, AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG, A_AR/B_US). Every screen should use one Arabic/English naming so the language checks read the same everywhere and stay maintainable.

In this Trm screen the constructor sets LayoutRoot.FlowDirection to RightToLeft when _Lng equals RENVAREXLaneguage.Ar and to LeftToRight when it equals En. The 40-day passport check picks the Arabic or English alert text using the same two comparisons. Other screens in Fam, Inv, Pr, Hr, Trns, Qu, Mnt, Acc and the VesselAgent reference compare against a mix of spellings, A/E, AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG and A_AR/B_US. It is unclear how those names map onto the enum's members, and that is the problem. I am settling on Arabic and English as the single names.

I am not adding aliases for each old spelling. Aliases would keep every variant valid and leave the inconsistency in place. So every comparison site moves to Arabic and English, including the two in this file, and the enum definition itself still needs a look to make sure it declares exactly those members. Any leftover reference to an old name should then fail to compile, which makes the compiler the check. A test should confirm that Arabic gives RightToLeft and the Arabic alert text, and English gives LeftToRight and the English text.